The RayCast method that turns the cursor on or off is named `C(bool k)`. At the many call sites in scripts, animation behaviours and tests, that name says nothing about what the call does. Give it a descriptive name and a clear parameter name, with no change in behaviour.

Today `C(bool k)` sets `first_press` to true and stores `k` in `cursor`. When `k` is false it also calls `CursCh.CursorMode(3)` to hide the sprite. Turning the cursor on leaves the mode to LateUpdate. RayCast itself calls it with false when an "Intro" or "black" object exists. BlueScreen, BlackStarterScreen, PhoneWaiter, AnimCursor and the scene and menu tests all call it too. Reading `R.C(false)` in PhoneWaiter or in a test tells you nothing. I'll rename it to `SetCursor(bool on)`, because it does more than assign the field: it arms `first_press` and can switch the cursor mode. Making callers write the `cursor` field directly would skip those side effects.

This is a pure rename, so the body's logic stays the same. Every caller has to be updated together, or the build breaks. Animator behaviours such as AnimCursor and BlackStarterScreen call the method from code rather than by name from the editor, so they only need the edit. I'd still check that nothing reaches `C` by string, such as SendMessage or an animation event. The existing tests already cover the behaviour: the cursor stays false after BlackStarterScreen runs while an Intro object exists, and mode 3 holds after the cursor is disabled. They only need to call the new name.